The game-over pop-up builds its layout from views called label, label2, grid1, grid2, topPopUpGrid and stackLayoutFailure. None of these names says what the view is for, and the outermost one is called a stack layout even though it is a Grid. Reading or changing the layout means working out from the child positions which label is the title and which grid holds which button. The views should have names that say their role in the pop-up. The success pop-up and a few cell views have the same kind of naming and are being brought in line too. Nothing visible or behavioural should change.

The constructor of the failure pop-up builds a three-row Grid. The first row holds a "Game over" title label set at font size 100. The second row holds an empty label at size 60, which a comment says is kept so the middle of the three equal rows still separates the title from the buttons. The third row holds a button strip. That strip is a grid with star columns on each side, the close button grid in column 1 and the restart button grid in column 3. The whole thing is assigned to Content, followed by the red background, padding and layout options.

The problem is readability, not behaviour. label and label2 say nothing about which is the title and which is the message slot. grid1 and grid2 only make sense once you trace that one wraps imageClose and buttonImageClose and the other wraps imageRestart and buttonImageRestart. topPopUpGrid is the button row, not anything at the top. stackLayoutFailure is a Grid, so its name is actively misleading. The success pop-up uses the same pattern, so a reader who learns one file hits the same confusion in the other. That is why the names should line up across both.

My plan is to rename by role and keep the kind of view as a prefix where it is a grid. label becomes labelTitle and label2 becomes labelMessage. grid1 becomes gridClose and grid2 becomes gridRestart. topPopUpGrid becomes gridButtons and stackLayoutFailure becomes gridFailure. The success pop-up gets the same title, message, close, restart and buttons names, plus gridNextLevel for its extra slot, so the two files read alike.

I considered restructuring instead, for example extracting a helper that builds an image-plus-button grid, since the close and restart blocks are near-identical. But that changes construction order and adds a new method. The goal here is a pure rename with zero layout risk, so I am leaving the structure alone. I am also keeping the empty message label even though it shows nothing. The comment explains that it holds the middle row, and this file never gives it text.

Every use of each local has to move with its declaration. That covers the SetRegularFont calls, the Children.Add calls on each grid, and the final Content assignment. All of these are locals inside one constructor, so nothing outside the file can refer to them. A missed reference would fail the build rather than misbehave at runtime. The other files get the same treatment. gridInsdeCell's typo is corrected to gridInsideCell. stickerInfo_, imageGrid_ and unlockedSticker_ drop their trailing underscores, which otherwise suggest fields. In the level cell, the cast on _labelLevel is dropped, along with the comment that explains it. Before that, I still need to check that the call without the cast resolves to the same SetRegularFont overload.

There is no logic to test in the rename itself. The check that matters is that the project compiles. Beyond that, a quick look at the failure pop-up should confirm the title, the blank middle row, the close button in column 1 and the restart button in column 3 sit where they did. The two click handlers should still fire as before. I would run the same visual check on the success pop-up and on the level and sticker cells.